When a user types a purchase price (Einkaufspreis) into the position calculation dialog, the totals, such as the total contribution margin (TotalDeckungsbeitrag), should be recalculated. The dialog test should reproduce the real editing flow, so that breakage on this path is caught.

The test in the PositionCalculationView dialog currently writes 30m straight into the first node through TreeListNode.SetValue on colEinkaufspreis. It then asserts that TotalDeckungsbeitrag becomes 80. SetValue skips the editor entirely. The path a user actually takes is focusing the cell, getting an in-place editor, typing text, and committing when the editor closes. That path is probably handled differently in the view, possibly through editor events or value parsing, and it is what needs to drive the recalculation. So the test should set FocusedColumn to the price column, call ShowEditor, set ActiveEditor.Text to "30" and call CloseEditor, and only then assert the total.

The assertion stays at 80m for the single Totals entry. The check that no dialogs are left over also stays. The dialog-side code probably needs a change so that committing the edited value updates the view model and the totals. I need to check in the other files where the recalculation is hooked up. One edge case is the text conversion. "30" has no decimal separator, so culture should not affect parsing it.